When an asset bundle download errors out or times out, the exception is thrown but the WWW object stays alive and the load never counts as finished, so anything waiting can hang. The fallback reload after the first pass also never actually runs. Failed downloads should release their resources, count as finished, and get one real retry when the first attempt left nothing.

Right now the download loop throws a UnityException on a WWW error or when timer passes m_timeout, but it leaves m_www pointing at a live WWW and never sets m_isDone. A caller that polls m_isDone, probably through wait(), can then spin forever, and the WWW is never disposed. The later coroutine ends by calling downloadAssetBundle() as a bare statement. If that method is an iterator, calling it only builds an enumerator that nobody steps through, so the retry silently does nothing. It would also run even after a successful load.

Before each throw I'll keep the error text, since m_www.error can't be read once the object is disposed. Then I dispose m_www, set it to null and set m_isDone to true. A null m_www then means "nothing was loaded", and the second coroutine can test for that. It only retries when m_www is null: it resets m_isDone to false and yields the download so it actually runs. The retry can still fail and throw again, but the same cleanup applies, so waiters still finish. Tests should check that after a forced error or timeout m_www is null and m_isDone is true. They should also check that the reload happens only in that case and never after a success.